The Scanner and Screens test classes each keep their own private copies of the same test GUIDs: Mei's employee ID, and the running North job, which the scanner tests call RunningJob. The fixture data therefore lives in more than one place and can drift. These IDs should be defined once in the shared Phone fixture, next to Aroha, Ben and NorthBlockCard. Each test class should then refer to that single source.

ScannerTests currently declares Mei and RunningJob as private consts. ScreensTests declares Mei and NorthJob with the same values. The shared Phone class already holds the seeded fixture IDs (Aroha, Ben, NorthBlockCard, Rain). Mei and the North job are seeded data just like those, so they belong there too. I'll add public consts Mei and NorthJob to Phone. I'll use the name NorthJob rather than RunningJob because it matches NorthBlockCard, and because the scanner test scans the north block card and expects that job. GreenCode stays local to ScannerTests, and Pruning stays local to ScreensTests, since only one class uses each.

In the scanner clock-out test, every use of Mei and RunningJob becomes Phone.Mei and Phone.NorthJob. That covers the camera scans, the Latest lookups and the jobInstanceGUID assertion. ScreensTests needs the same replacement, including the worker arrays and the currentJobInstance assertions. The values don't change, so the tests should behave exactly as before. Nothing new needs pinning down beyond both classes still compiling and passing against the shared values. Any other test files with their own copies of these GUIDs probably still need a look.